The YAKSUB20 data load fails when a drug name or other text field contains an apostrophe, or when a numeric field is null, so the migration aborts partway. Rolling back the ZAIMAS migration also fails because ZAIMAS is still there. Both should finish cleanly and keep the data intact.

Right now the YAKSUB20 insert builds its SQL by interpolating row values straight into the string. Text values sit inside single quotes, so any name like a brand with an apostrophe ends the literal early and the statement fails. Numeric values go in unquoted, so a DBNull becomes an empty slot like ", ," and that is a syntax error too. I'll keep the column-list-free insert and its order, but pass the ten values as positional parameters through the Execute overload that takes an object array. I assume that overload exists in the base class, but it still needs a look. Text columns get ToString(), so a null one is stored as an empty string, as before. Numeric columns go in as they are, so a null there probably reaches the database as null.

Down() uses SELECT * INTO ZAIMAS, which creates a new table and fails when ZAIMAS already exists. Instead I'll clear ZAIMAS and insert from ZAIMASOLD. That relies on both tables having the same column order, which is worth checking. A test should cover a name with an apostrophe, a row with null numeric and text fields, and Up followed by Down giving back the original ZAIMAS rows without duplicates.